When I split a sales order's outsourcing lines into monthly pay-plan rows, an outsourcing line with an empty quantity makes the split fail with an unhandled error and no message. An empty quantity should simply produce no pay-plan rows for that line, while the other lines still split normally. The monthly-amount prompt should also be cleaned up once it has been answered.

The outsourcing split loops over dgvOutSourcingContent and, for each real row, sets dPayTimes by calling ToString on the cOutQuantity cell value before converting it. The IsNewRow check skips only the placeholder row. A saved line whose quantity is blank still has a null cell, so the ToString call throws, and the old comment says this handler has no catch. Earlier in the same iteration the quantity is already read into dRemainQuantity2, with an empty value apparently giving zero. I will set dPayTimes from that value instead of re-reading the cell with a second, unguarded conversion. An empty quantity then gives a count of 0, the j loop does not run, and that line produces no rows. The matching order-content split in the other file gets the same treatment, so both stay consistent.

I will also dispose manMonth right after reading its result. I am relying on InputDialog returning OK only for a numeric entry, so that the Convert of GetMsg cannot throw, and I still need to check that in InputDialog. A test should cover an outsourcing row with a blank quantity: the split should run without an exception and produce no rows for it. A numeric quantity N should still give up to N monthly rows.